UI tests press buttons in more than one way. This file uses its own local Press helper, and another test calls a form's btnSave_Click handler by name through reflection. I want one shared way to click a named button on a form, so button-driven tests behave the same and stay easy to maintain.

In this file, the dialog-driving callbacks press btnProcess on the margins flow and btnOk on the finishing dialog through a local Press(f, name) helper. Another test calls MainWindowFixture.Call with the handler name "btnSave_Click" and EventArgs.Empty, which depends on handler naming conventions rather than on the button itself. These are probably two separate versions of the same action. I'll switch these call sites to ConfigurationFixture.Click(form, buttonName), which takes a form and a control name. The btnOk click still goes through f.BeginInvoke, and it still runs only once, because of the f.Tag == null check and the "finished" marker. That way the dialog's modal loop isn't re-entered from inside the polling callback.

Press is probably no longer needed here, and any other callers need a look before it is removed. A test should check that clicking btnProcess with every row unticked does not leave objfrmMargins open and visible, and that it does once row 0 is ticked. The save path in the preferences test should also still bring up its DialogResult.No prompt.